The painting routine in this gallery type stores the marker's x coordinate and the painted value in two locals named F and S. These names say nothing, so readers have to trace their assignments to learn what they hold. Give them names that describe their contents, so the paint call and the screen-position bookkeeping are easier to follow. Drawing behaviour must not change at all.

Right now the method sets F from paintInfo.m_p3DMarker.x. It sets S to paintInfo.m_xyValue when m_bPaint is set, and to -1 otherwise. Both are passed into Paint together with the saved screen positions in m_screenOld, and then written back into m_screenOld[m_currentSeries].X and .Y for the next point. With single-letter names, the Paint argument list reads as noise. It is hard to see that the new x sits beside the old X, and the new value beside the old Y. I'll call them markerX and valueY, matching the X and Y fields they feed. The same readability renaming is going on across the library, for example value2 in the bubble gallery and cb in the bar gallery.

This is a pure rename with no other restructuring. I keep the -1 sentinel for the non-painting case, the seriesDir calculation, and the order of updates to m_previousY and m_screenOld exactly as they are. The names are method-local, so nothing outside this method has to change. I should check that markerX and valueY don't clash with any other local or field in the method. I don't expect a new test. The existing rendering tests, or a before-and-after image comparison of this gallery over several series and points, should come out identical. Unpainted points should still record -1 in Y.